Picking an earlier file from the browsing history menu doesn't really make it the current file again. Typing and then quick-saving afterwards doesn't write to the picked file. Choosing an entry there should restore that file as current so that edits and quick save apply to it.

When an entry in browsingContextMenuStrip is chosen, the navigation code rebuilds the tab's forwardFileframes and previousFileframes lists. It then reassigns currentFile and reloads richtextbox.Lines only if the in-between frame's frameType matches one specific value, which today is FileFrameType.File. Picking the first file leaves the old current file in place, so quick save writes to the wrong file. The likely cause is that the frames recorded for opened files carry a different type, and the one that fits appears to be FileFrameType.Settings. The naming is unclear, so before changing the check to that value I still need to confirm how frames are tagged when files are opened. I'm keeping the fix to that one condition rather than dropping the type check, because other frame types probably shouldn't replace the current file.

The existing test already opens a first and a second file and quick-saves the second. I'll extend it to click the menu item whose text equals the first file's path, append "picked", and quick-save. Then I'll assert that the first file reads exactly "one", "picked". Restoring ShowDiffFormWhenSaving has to move below this new save so the diff form stays suppressed during it.